In both overloads of GetGroupNameMaxNumber, the local that holds the highest numeric suffix found in group names is called `groupstring`. That name suggests a string, but the variable is an int holding a running maximum. Readers of this numbering code get misled. The variable should have a name that says what it holds. The behaviour of either method must not change.

Both GetGroupNameMaxNumber overloads follow the same pattern. They start an int at 0 and match group names against a regex built from GetString(2400). They parse the named capture with Convert.ToInt32, and when the parsed groupid is greater than the current value they keep it. The array overload then copies the result into groupNameMaxNumber and returns that. The single-object overload returns the local directly. In both, the running maximum is named `groupstring`, which reads as if it held text. Anyone tracing the numbering logic has to stop and check its type. The comment about the result staying 0 when nothing matches is also harder to connect to a variable with that name.

I'll rename `groupstring` to `maxnumber` in both overloads. Every comparison, the ternary update, and the return or assignment keep exactly the same semantics. I'm not touching the redundant groupNameMaxNumber copy, the strict greater-than comparison, or the Convert.ToInt32 overflow path the comment mentions, because this is a naming fix only. The variable is local to each method, so nothing outside needs to change. A test for this would just confirm that the results are unchanged. With no matching names the result is still 0. With several matches it returns the largest suffix.